Across the solution, many files have using-alias and using-static directives that nothing references anymore. This file has two such directives, QlTxt and QlRes. They add noise, can produce compiler or IDE warnings, and make it unclear where names actually resolve from. The file should keep only the usings it really needs.

This file declares two aliases, QlTxt and QlRes. Both point at the same generic type, egmLifeStrings over UiDisplayElements in Priletra.life.emawStrings. Having two aliases for one type is odd on its own. I believe neither is used in the body of the file, though I still need to check every identifier in the namespace Priletra.life.emawUi before I delete them. The file also imports Priletra.Resources, so any real resource access probably goes through that import rather than through these aliases.

This is part of a wider cleanup. Other files lose stale aliases and using-static directives too, and in the EmawWizardWindow partials the Formulare alias is added inside the namespace. Here I only remove the two aliases and do not swap in anything else. No test applies. The check is that the project still compiles with no unresolved QlTxt or QlRes references and no new ambiguity errors.